Several test files seed rows through inline SQL with one-letter parameter names such as @n, @c, @h and @o. At a glance it is hard to tell which value fills which column. The seeding parameters should be renamed to say what they hold, with no change to what the tests do.

In this test, the AppUser seed inserts a UserName through a parameter named @n, bound from an anonymous object member n that holds Unique("u"). It works, but n says nothing about what the value is. The same terse style appears elsewhere in the suite: @c for client IDs, @cu for customers, @h for hashes. I'm renaming these throughout so each parameter names its column or role. Here that means @name and name. A shared helper might look tidier, but it would hide the SQL the tests are meant to show, so I'm only renaming.

The edge case to watch is the binding. The SQL placeholder and the anonymous member name have to change together, since the values are probably bound by matching names. If one is renamed without the other, the insert probably fails or binds nothing. This is a pure refactor, so no new test is needed. The existing assertions, such as the ScreenAccess lookup returning "Credit Line Changes", should still pass unchanged.